SOAP fault messages don't all report the fault code the same way. Some read one code field and some read another, so login, certificate import and module install errors can differ between SOAP 1.1 and 1.2 devices. Every fault message should show the same fault code, so device failures are easier to diagnose.

When a Soap login fails with a fault, the code here builds its exception text from loginResult.ResultFault?.Code. The SOAP 1.1 branch of another message builder already reads ResultFault.FaultCode. Its 1.2 branch, certificate import, and the Oki and HP module installers read Code instead. The fault object probably keeps FaultCode as the one code member that works for both protocol versions. If so, Code is either going away or is not filled the same way, and these messages would break or show an empty code. Reading FaultCode everywhere removes that split. Keeping Code and mapping it over would only keep two names for one thing.

The null-conditional access stays, so a missing fault still gives an empty code and not a crash. The other Code call sites need the same switch. LoginMode references also need a look now that the type is addressed as Renvolia.WES.LoginMode rather than through Models. A test should give a login result whose fault has a known code and check that the exception message contains that code after "code=".